The camera orbit script uses local variable names that hide what they hold. In the two-finger pinch handling the current and previous finger separations are called `ud` and `yuy`, and the level point the first-person view looks at is `posesttarget`. Rename these so the pinch-zoom and first-person code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

When two fingers are down, the script takes the vector between the two touch positions (`ud`). It also takes the same vector one frame back, built by subtracting `TouchExtend.FixedTouchDelta` from each touch's position (`yuy`). `touchDelta` is the difference of their magnitudes, then `MyZoom` and `MyScroll` run. The comment already says a positive `touchDelta` means the fingers moved apart, but the names give no hint of which vector is current and which is previous. I'll call them `touchDistance` and `prevTouchDistance`, which matches the comment's wording. Separately, the first-person setup builds a point at the target's x and z but at the view's own y and calls `LookAt` on it. The name `posesttarget` is unclear, so `levelTarget` fits the comment about starting level.

This is purely a local rename. The arithmetic, operand order, `FixedTouchDelta` calls and the `LookAt` argument stay as they are. I'll realign the continuation line so the subtraction still lines up under its opening parenthesis. No public fields or method signatures change, so nothing outside these methods needs updating. Other scripts are getting similar local renames at the same time. Tests can only confirm that nothing changed. Pinch-in and pinch-out should give `touchDelta` values of the same sign and size as before, and the first-person camera should still face the target horizontally.